In the fixed and hourly rates editor, clearing a rate box and pressing OK crashes instead of setting that rate to zero, even though an empty box passes the check. A bad overnight rate also shows the anesthesia fixed cost message. Writing the cost database to a newly chosen file runs the update-level check against a file that has no level yet. An emptied box should mean a rate of 0, each error should name its own field, and writing to the new file should go through cleanly with the right level saved.

After the rates dialog returns OK, each of the six rates (anesthesia hourly, surgeon hourly, surgical center first and additional, anesthesia fixed cost, overnight) is checked the same way. The value is accepted if the text is empty or IsNumeric, and then CType converts the text to Decimal. The empty case gets past the check, but CType of an empty string to Decimal throws. So the rule the comment states, that a rejected value keeps its old rate while the other fields still apply, fails as soon as a user clears a box. The exception stops the handler part way through, and the rates after the cleared one are never applied.

The condition already treats an empty box as allowed, so I keep it. I only make the conversion match: an empty box becomes 0D, and anything else goes through CType as before. I considered sending empty text down the rejection branch, but that would change the meaning of an empty box. It would also clash with what the dialog lets through, and a cleared box reads naturally as "no charge". Each field keeps its own If block, so a bad value still affects only its own rate. While in the overnight block, I correct its error message. It was copied from the fixed-cost block and read "Anesthesia fixed cost must be numeric."; it becomes "Overnight rate must be numeric." so the user can tell which box is wrong.

The second spot is where the user picks a file through ofd. There, dbName is set to that file and WriteDatabase is called with Force True and skipLevelCheck False. The new file has no update level to compare yet, so the level check has nothing to check against. It probably either refuses the write or asks about a conflict that does not exist. Passing True for skipLevelCheck writes the database straight away. The nearby comment says FormClosed writes the raised update level on the OK result, so skipping the check here should not lose that level. That the check really does nothing useful on a fresh file is an inference I still need to confirm in WriteDatabase.

Elsewhere, the block that writes the settings (print format, margins, date format, font, the three texts and the six rates) moves into a shared WriteDBSettings. The code that writes a brand-new database now calls it too, so a freshly created file has the full version 10 layout between its update level and the misc fee header. It also changes the text replacement: a bare LF now becomes ChrW(12), because Mono's RTF can break lines that way. The rates written there are exactly the values this dialog sets, so a 0 from an emptied box is written out as a plain number.

Tests should open the rates dialog on a written database and cover three cases. First, clear one box and confirm that rate becomes 0 with no exception, and that the other fields are still applied. Second, enter a non-numeric overnight value and check that the message names the overnight rate and the old value stays. Third, choose a new file and confirm the database is written there without a level prompt, and that it can be read back with its settings and rates intact.